The BACnet definitions now live in a shared definitions namespace, where object type names drop the old "ObjType" prefix. The structured view creation for an IO bus in the extension controls must build against these definitions and keep producing the same object identifiers.

Right now, when I create the structured view for an IO bus, I pass BACnetObjectType.ObjTypeStructuredView to GenerateNewID. I wrap the result in a BACnetObjectIdentifier and write its objId into TcIoBACnetPropCfg_PropObjectIdentifier, then set the object name from curId and ioBusName. In the new definitions the enum member is just StructuredView, as with Device. BACnetObjectIdentifier there also accepts the object type as a plain UInt16, so types the enum does not name, such as 1023, still work. GenerateNewID probably now takes the type as a number for the same reason, so I pass (ushort)BACnetObjectType.StructuredView. I could add an enum overload instead, but one numeric path keeps custom types and named types on the same code.

The numeric value of StructuredView has to match the old member. Otherwise the type bits 31..22 of newly generated identifiers would shift. A test should check that objId >> 22 of the written identifier equals StructuredView and that the instance part is new. Other uses of ObjType* members, of GenerateNewID, and of the namespace import still need a look.